When a source is detected, the app takes the disc folder only from what the engine reports. There is no way to point it at a folder holding a disc's contents when no physical drive is present. That makes testing and ripping from copied disc images awkward. The app should prefer a ready optical drive. Where none is ready, it should use a folder the user names through the D2D_DISC_FOLDER environment variable or the D2DDiscFolder app setting.

Today Controller_OnSourceDetected stores the detected type and sets SourceDir straight from D2DCOMEngine.DiscSource.FindDisc(). Whatever that engine lookup returns is the only answer, so a user without a drive, or one who wants to feed in a copied disc tree, has nothing to override. I want the app to resolve the folder itself. It first takes the root of the first CD-ROM drive that reports IsReady, via DriveInfo. Failing that, it reads D2D_DISC_FOLDER from the environment. Failing that, it reads the D2DDiscFolder key from ConfigurationManager.AppSettings. An environment variable suits one-off and scripted runs, and the appSetting suits a standing setup. I check the variable first so it can override the config.

An empty or unset variable must fall through to the setting. If both are absent, SourceDir stays null, which matches its doc comment, so I update that comment to describe the fallback order. The file needs System.IO and System.Configuration. The project probably needs a reference to System.Configuration, which is worth checking in the project file. Tests should pin down the order: a ready drive wins, the variable beats the setting, an empty variable falls through, and the result is null when nothing is set.